The click mask misbehaves when its click callback opens the mask again for the next step. The newly opened mask is immediately hidden and its handler state wiped. Re-showing the mask also leaves the earlier handler attached to the old target. Chained guide steps should work reliably.

Right now the click handler removes `_OnClickEvent` from `_lstTargetEvent` and then runs `_actionOnClick` straight away. After that it nulls `_lstTargetEvent`, `_actionOnClick` and `_OnClickEvent` and calls `Hide()`. The comment says the removal comes first so a callback can reopen the mask, but any reopen inside the callback is undone right after. The fields it just set are cleared and the mask is hidden. Separately, the setup path sets `_lstTargetEvent = null` without detaching a handler that may still be registered from an earlier show. The stale delegate then stays on that target's event list.

My plan is to copy `_actionOnClick` into a local and do all the clearing plus `Hide()` first. Only then do I invoke the copy, so whatever the callback sets up survives. In setup, before nulling the list, I remove `_OnClickEvent` if both it and the list are non-null. A test should open the mask from inside the callback and check it is still shown with a live handler. It should also show the mask twice on different targets and check that the first target no longer fires.